The program that drives the game from standard input, loading a scene and then playing one frame per input line, reads more heavily than it needs to. Its frame handling splits the work across a separate key-test helper, a braced loop and a nested callback. Its comments use a mix of XML doc blocks and plain comments, and some are wordy. I want this program, and the scene builder that goes with it, to read tersely and consistently, while driving exactly the same frames, held keys, button clicks and trigger touches as today.

Today `Main` loads the scene named by the first argument, or "Main1" if there is none. It then loops over `Console.ReadLine` until input ends or `Application.hasQuit` is set, calling `Play` once per line. `Play` splits the line on spaces and drops empty entries. Every word that `IsKey` accepts, meaning `Enum.IsDefined` on `KeyCode`, is parsed into a held-key array. Every other word is handed to `Press` inside the callback given to `Engine.Frame`, and `Press` either clicks a button or fires `OnTriggerEnter` on both the target and the player.

Nothing here is broken, so the goal is to shrink the code without changing what it does. I'll partition the words once with `ToLookup`, keyed on the same `Enum.IsDefined` test. The `false` group goes to `Press` inside the frame callback, and the `true` group is parsed with `Enum.Parse<KeyCode>` into the held array. This removes the one-line `IsKey` helper and the double pass over the words. A lookup keeps the input order inside each group, so presses still happen in the order they were typed. A missing group yields an empty sequence rather than throwing, so lines with only keys, only words, or nothing at all still behave. The lookup is built before the frame runs, which is fine because the callback only reads it. The `Main` loop becomes a single line, and the header and trigger comments become short plain comments. The scene builder gets the same style pass.

A test should check three things. Mixed lines hold exactly the key words and press the rest in order. An empty line plays one frame with nothing held. The trigger messages still reach both sides.